The DDrag mouse-down handler builds a screen-space point and a world-space position that nothing ever reads. That dead work makes the handler harder to follow. Please remove it without changing what happens when an item is picked up.

On press, the handler computes `offset` from the object's position and the pointer mapped to world space at `screenPoint.z`. It then builds `curScreenPoint` and `curPosition` from the same pointer. `curPosition` is the pointer plus `offset`, which works out to roughly the object's own position, and neither variable is used afterwards. Next, `setPosOnUP` is captured, and the handler's own comment says nothing in it moves the object. The two locals look like they were copied from a drag handler, where that sum becomes the new position. Here they only cost a second `ScreenToWorldPoint` call. The related cleanups, which drop the unused pointer maths from the release handler and shorten `base.`/`this.` prefixes in the sibling drag scripts, are consistent with this.

I will delete both locals and leave `offset`, `setPosOnUP` and the scene branches alone. Before deleting, I still need to check the rest of the method body for any later read of `curPosition` or `curScreenPoint`. If one exists, this would not compile, so the build itself is the main check. A manual check should confirm that a press still records the start position and that the item keeps its grab point while dragging.